The PlanElementType attribute currently accepts and writes fifteen values. Besides the eight plan element shapes, from Point through Ellipse, it includes Room, Solid, Opaque, Real, AreaMark, EllipseLightFixture and PLAN_ELEMENT_TYPE_LIGHT_FIXTURE, which are not valid plan element types. Documents can therefore carry attribute values that should not be allowed. The attribute should accept only the eight shape types, and any other text should be handled like any unknown value.

The class stores the attribute as a PlanElementType_tEnumeration value and converts it to and from text through a parallel array, PlanElementType_tString. ConvertToString indexes that array by the enum's integer value, and parsing looks the text up in the array, falling back to Point when it is not found. Both the array and the enum carry seven entries after Ellipse that are not plan element types, so they can be parsed and written. GetEnumeration probably exposes the same array to callers, so those entries are also advertised as legal values. The fix is to cut both lists back to the eight shapes. Because every conversion depends on position, both lists have to shrink together and keep their current order, Point at 0 through Ellipse at 7. Keeping the enum and cutting only the array is not an option, because ConvertToString would then index past the end of the array for any of the trailing members. I also correct the header and the ConvertToString comment to say eight values, 0 through 7.

After the change, input text such as "Room" or "Solid" is no longer found in the array and becomes Point, which matches the documented rule for unknown text. Other code that names the dropped enum members would stop compiling, so I need to search for them. Tests should check that each of the eight names round-trips to the same text, that each former extra name now parses to Point, and that the array length equals the number of enum members.